The image control in the ImageControl namespace has misspelled private member names. One is the method that re-subscribes apply callbacks after a type switch, whose name reads as an abbreviated "register". The other is the runtime-mode handler, whose name misspells "change" and whose parameter starts with a capital letter. The comments that mention the re-subscribe method carry the same misspelling. These names make the code harder to search and read, and they break the project's naming conventions. The names should be spelled correctly, with the parameter in lower camel case, and behaviour should stay exactly as it is now.

In this control, CheckType switches on the image type and then calls RegistEvent. That method uses null-conditional calls to attach an apply callback to whichever sources are still non-null, such as ImageSource with its SetApplyCallback. OnStart adds OnRuntimeModeChage to the RuntimeContextChangedEvent of the IRuntime resolved from DependencyInjection.Container, and OnDestroy removes it. The handler takes a parameter named Mode in PascalCase and switches on it. Nothing here is broken at run time. The problem is purely in the names: "Regist" is not a word, "Chage" is a typo, and a capitalised parameter looks like a type or property.

I am renaming in place: RegistEvent becomes RegisterEvent, and OnRuntimeModeChage becomes OnRuntimeModeChange with a parameter named mode. I am not restructuring the subscription logic, because the aim is readability with zero change in behaviour. Both members are private, so the compiler will report every reference inside the class. Reflection, serialized method names or UnityEvent bindings could still refer to the old names by string, and they would not fail at compile time. I will grep the project for "RegistEvent" and "OnRuntimeModeChage" to confirm nothing uses them that way. The comments in CheckType and in the static-type branch that name RegistEvent need updating too, so they still point at a real method.

The subscribe in OnStart and the unsubscribe in OnDestroy must name the same delegate. If only one of them were renamed, the handler would either fail to compile or fail to detach, and the runtime would call back into a destroyed control. A test should therefore check two things. First, after the control is destroyed, raising RuntimeContextChangedEvent no longer reaches it. Second, switching to RuntimeMode.Play still replays PlayOnce sequences exactly as before.